The headless player can tap, hold and press keys, but it cannot drag a finger across the screen. Dragging is needed to look around a level while it is paused in explore mode. It is also needed to steer by touch in general. Starting a level scene by name is also wrong today. The player loads "Level_<location>_<number>" directly, but the game only ever enters a level through the menu's AppManager, as the level screen's button does. So a level started that way may not be set up the way the real game sets it up. Commands for both are wanted so that levels can be played and tested the way a user plays them.

Today the player's touch input is all-or-nothing at a single point. Touch puts a finger down, and Hold keeps it there for a number of frames. When the frames and the wait run out, the stored _release action lifts the finger. Busy counts down _releaseFrames on each host frame, and _busy only once the frames have run out. It runs _release once both are exhausted, and until then it keeps the typed commands waiting. Nothing happens to the touch between press and release, so a finger can never move while it is down.

A drag needs per-frame work during that same waiting window. I don't want a second scheduling mechanism alongside Hold. Instead I add an optional per-frame callback, _tick. Busy calls it each frame while a release is pending, and it is cleared together with _release when the release fires. Drag then puts the finger down with a Began touch and the mouse pressed, and steps one frame. It schedules a Hold of round(seconds / FRAME) frames, at least one, whose release sends an Ended touch at the destination and lifts the mouse. The tick lerps from start to end by frame / frames and sends a Moved touch with the delta from the previous position. It also keeps the mouse in step. I call the tick once right away so the first move lands before waiting begins.

There are some edge cases. A zero or tiny duration still gives one frame, so the finger moves straight to the target before lifting. The tick runs only while _release is set, so a plain "wait" never calls a stale tick. Start resets _tick along with _busy and _release so a new session starts clean. Tap and hold never set a tick, so they behave as before.

The second problem is how a level scene is entered. Start currently calls Application.LoadLevel on whatever name it is given. The game itself reaches a level through AppManager.LoadLevel from the menu. That path probably sets up app state such as the play/explore flags and the current location and level that the level scene depends on. So when the name parses as "Level_<uint>_<uint>", I load "Menu_Screen" and step once so its managers exist. Then I ask Managers.GetApp() to load the level, as LevelScreen's button would. Anything else still loads directly. Strict parsing (three parts, literal "Level", unsigned numbers) keeps names that merely start with "Level" off this path. Whether the menu scene always yields an AppManager after one step still needs a look. The level load may also be asynchronous, which is why callers should wait for loading to finish rather than assume it.

The help text and the command switch gain "drag x1 y1 x2 y2 seconds", parsed with the same F helper as tap and hold. Pixel coordinates use the same origin as tap. The level view description and the level scenes themselves are separate work that this relies on.

Tests should pin down a few things. Starting "Level_1_1" ends with a loaded level, a GameScreen page and, once the tips are closed, isPlay. A drag should deliver Began, a run of Moved touches and finally Ended at the target, and the player should be busy for about the requested time. In explore mode, a drag should move the camera. A tap after a drag should behave like a plain tap, with no leftover tick.